Loading and labelling a document has several small reliability problems. Shape description lines that use more than one space or tab between fields fail to parse. Cropped and resized shape images, and the dialog and shape created for pattern creation, are never released, so long sessions leak GDI resources. When an image cannot be loaded, the placeholder bitmap has its width and height swapped. These should be fixed.

The shape line parser currently calls textline.Split('\t',' '). When a line has consecutive separators, such as a tab followed by a space or two spaces, empty strings end up in elements. Then elements[1], elements[2] and the rest point at the wrong fields, and Convert.ToInt32 throws or reads the wrong value. Splitting with RemoveEmptyEntries fixes this and still handles the single-separator case. In the image getter, every crop or resize Apply returns a new Bitmap and overwrites image without freeing the old one. I'll wrap each step in a using block on the previous bitmap, so the intermediate is disposed as soon as the new image is returned. That matches what I'm doing in the cluster comparison code. The catch path builds new Bitmap(height, width), which is backwards for the Bitmap constructor, so I swap the arguments.

In the pattern creation routine, OKCancelDlg and shape are local objects that are never disposed. I'll dispose them before returning, once ptrOnPatterns has been filled. One edge case needs a look: if width or height is zero, the fallback Bitmap constructor probably throws. I'm leaving that alone here. A test should parse a line with mixed or double separators and check that the coordinates come out right. Another should check that the fallback image has the requested width and height.